GlobalMonitoringControl stores the OperationMediator it receives in a private readonly field, but the field is never read afterwards. It is dead state that makes readers think the control talks to the mediator. Drop the unused state and leave the control's behaviour unchanged.

GlobalMonitoringControl's constructor takes a ControllerManager and an OperationMediator. It copies both into readonly fields, then sets up stationListView (Details view, full-row select, fill docking). As far as I can tell, only manager is ever used. The operationMediator field is assigned once and, I believe, never read, so it is probably a leftover from wiring that has since moved elsewhere. I still need to search the class to confirm it has no other use.

I could also remove the parameter itself, but that would change the constructor signature and every caller. That is more churn than the cleanup justifies. So I'll delete only the field and its assignment. The parameter stays, unused for now, which keeps existing construction sites compiling.

This is a pure cleanup with no behaviour change. Existing tests should simply keep passing; I don't see anything new that a test needs to pin down.